The tile and layout context menus build their separator rows with nothing but the row kind, so a separator's key and label are left to whatever the menu entry type defaults them to, possibly null. Every menu row should carry a non-null key and label, with separators using empty text, so that code rendering, keying or comparing menu rows never has to special-case a missing value. The menus must otherwise look and behave exactly as they do now: same rows, same order, same separators.

The page's menu builder returns a list of MenuEntry rows. For the layout menu it adds an optional "showall" command, a separator and "reset". For a tile it adds an optional separator before the tile's own actions, then separators around the favourite/hide pair, the width and height steppers (height is skipped for TileKind.GroupTarget), and the "edit" toggle. Every command and stepper row passes a key and a label. Separators are the only rows built with just MenuRow.Separator, leaning on the constructor's defaults for the rest, which are probably null.

I want a separator to be an ordinary row with an empty key and an empty label. That way anything that reads Key or Label, such as a render key, a lookup or a localisation pass, gets a string and not a null. I could hide this behind a default value on the constructor. I would rather pass string.Empty at each call site, so a separator's values are stated where it is built and the constructor can probably demand a key and label from every caller. The empty strings are the only change. Flags, stepper values and row order stay as they are.

The builder has five separator sites, and the one before the tile actions is conditional on actions.Count > 0. All of them need the same treatment. TileActions and any other place that creates MenuEntry rows still need a look for single-argument separators. A test should build both menus for a plain tile and for a GroupTarget tile. It should check that separators appear in the same positions as before, that their key and label are empty and not null, and that the height stepper is still absent for group tiles.